The test setup hardcodes its own list of SQL script names ("ProwizjeHandlowcowS.sql", "WariantyS.sql") instead of following the application's configured list. Whenever the application's script list changes, the tests silently run against a stale set. Tests should always use whatever scripts the application itself declares.

At the moment the helper copies ProwizjeHandlowcow.exe.config to a temp file and points Cl_Wspolna.vrsPlikConfig at it. It then overwrites Cl_Wspolna.vrsPliki with a fresh literal list of two SQL file names, each prefixed with AppDomain.CurrentDomain.BaseDirectory. That literal duplicates knowledge the application already holds. If the script set is renamed, extended or reordered, the test keeps its own copy and drifts. Instead I'll take the existing Cl_Wspolna.vrsPliki, map each entry through Path.Combine with the base directory, and assign the result back. The rest of the helper stays as it is.

This relies on vrsPliki being initialised with relative names before the helper runs. I still need to check its declaration and its initialiser. If the helper runs twice in one process, the entries get combined again. Path.Combine returns an already-rooted second argument unchanged, so repeated runs probably leave the paths stable, but a test should pin that down. A test should also confirm that the resolved paths exist beside the test binaries, so the listed .sql files have to be copied to the output directory.